The battle scenes need a Volcano level. Its field should have a row of turrets on the west edge that keep firing cannonballs across the field at the right-hand army. Also, the physics setup that builds these scenes does not currently keep each team's damage zones from touching things they shouldn't. A team's damage areas should collide only with the opposing team's units. Without that, melee and area damage can hit friends or other scenery, and the new units and turret fire behave wrongly. Both should hold whenever the scenes are built, so tests of the new unit kinds run against real battle rules.

Right now the scene builder loops over the named scenes and registers each one with SceneManager.AddScene using the shared Build. Volcano is not among them. Volcano needs the same field and UI plus a turret line, so I register it separately with a lambda that calls Build and then a Turrets step. Adding a flag to Build would spread a scene-specific case through the common path, so I keep it out. Turrets loads GameSetup and creates a ShooterManager node with a child Shooter. The Shooter gets nine muzzles at x = -30, spaced 2.5 apart in z around zero, each rotated 90° about Y so it faces east. Its private fields are set through the existing Set helper: the Cannonball prefab, AllyTargetLayer as the target layer, damage, lifetime, knockback, rate and accuracy. The manager then gets the shooter in its list. The Cannonball prefab itself has to exist as a Resources asset, and the prefab builder probably needs to add it.

For collisions, I add a step that runs once at registration. For every one of the 32 layers, it sets IgnoreLayerCollision so that AllyDamageLayer touches only EnemyUnitLayer and EnemyDamageLayer touches only AllyUnitLayer. Doing this in code keeps the test harness in line with what the project's physics settings should be. I should check that GameSetup loads this early and that the LayerIndex values are valid. Separately, BattleGrid's ally setup must look up the DamageArea under the character itself, including inactive children, so the layer actually lands on that unit's area.

A test should load Volcano with small armies. It should confirm a ShooterManager instance exists, that cannonballs appear, and that only the right-hand side takes turret damage. It should also check that melee areas do not hurt their own team.